A Cisco stacked-switch memory result cannot travel across the wire when the poller contract declares the memory result base type. Serialization fails because the concrete type is not accepted in place of the base. Stack memory polls should round-trip intact, keeping total memory and the per-member breakdown.

MemoryPollerResultBase uses KnownType attributes to tell the data contract serializer which subclasses may appear where the base type is declared. BasicMemoryResult, CiscoMemoryResult and ComputedMemoryResult are listed. CiscoMultiMemoryResult is not, so serializing it under the base type probably throws, or the receiver cannot resolve it. Adding one more KnownType entry beside the others is the natural fix. It matches how the sibling types are already registered and keeps the declared contract type unchanged. Changing each call site to declare the concrete type would spread the fix across many places and go against the design of the base class.

For the test I use the existing RoundTrip helper with typeof(MemoryPollerResultBase) as the declared type. It should check that TotalMemory comes back as 2048. It should also check that an empty StackMemberMemory list comes back empty and not null. That empty collection is the edge case I most want to pin down.